When a new employee leave entry is added in the employee leave form, there is no way to choose which leave it is for. The leave name shows only as a read-only field. Adding a leave should let the user pick from the active leaves, while editing keeps showing the fixed name.

Right now wp_Fill in frmEmployeeLeave does nothing inside its Try block. The leave is shown only through txtLeave, which is read-only, so a new entry (wl_EmpLeave = 0) has nowhere to choose a leave. I fill cboEmpLeaves from Leave, keeping only rows where lvIsActive is true and sorting by lvName. I bind lvName for display and lvID as the value, and clear the selection so nothing is picked by default. The combo takes txtLeave's bounds and replaces it, so the layout stays the same. Edits skip this branch and still show the read-only name.

Because nothing is selected at first, validation probably needs to reject a missing cboEmpLeaves.SelectedValue, and the insert probably needs to read the leave id from it. Both still need a look. A test should check that a new entry lists only active leaves in name order with nothing selected, and that an edit leaves the combo hidden.